The module lookup code keeps its XPath query in a local variable called `parser`. The variable is never a parser, so the name misleads anyone reading or debugging the fallback lookup. Rename it so it says what it holds, and leave the lookup behaviour unchanged.

The method builds an XPath expression that looks for a SecondLevelNode under //TreeMannger/FirstLevelNode whose ModuleName attribute equals the escaped `strPropertyName`. If `SelectSingleNode` returns null, it rebuilds the expression for a FirstLevelNode with that ModuleName and tries again. The string that drives both queries sits in a variable named `parser`. That suggests an object doing parsing, when it is only the query text passed to `SelectSingleNode`. Renaming it to `xpath` makes both assignments and both calls read correctly.

This is purely a rename. The query strings, the `XPathLiteral` escaping and the null-check fallback order stay exactly as they are. I am reusing the one variable rather than splitting it into two, so the method keeps its structure. Other methods in this class probably use the same naming and still need a look, but nothing else depends on a local name. Existing lookup tests, if any, should still pass: second-level match first, first-level fallback, and names containing quotes.